The test for translating from a TS file and saving new texts asserts more than it is about. It requires the saved file to carry the language "de_DE", which is not what this test covers. It should check only that the texts are saved and that missing translations stay empty.

Right now the test writes a German TS file to a temporary path and loads it through Language. It translates a few texts, including "Hang up", which has no translation. It then calls Language.Save on the temp name plus ".saved.ts" and reads the result back with TSFile.FromFile. Besides the message order and the empty translation for "Hang up", it asserts that ts.Language equals "de_DE". That last check does not belong here: the test is about which source texts get written and that new ones come back untranslated. How Save fills the language attribute probably depends on more than this test controls, and it should be pinned, if anywhere, by a test aimed at it.

So I am dropping the language assertion. I am also shortening the output name to the temp file plus ".ts", since the extra ".saved" part adds nothing. The cleanup in the finally block uses the saved variable, so it should still remove the file; I still need to confirm that. What stays checked is the ordered list "Open door", "{0} calls", "Hang up" under the "program" context, and the empty string for "Hang up".